Two image-resizing helpers in PanoramicPovImages copy the image's width and height into locals that are used only once, just before calling VetSize. This adds clutter to otherwise short methods. Tidy both helpers so they read directly, with no change in behaviour.

Both helpers return null if the image is null. Otherwise they copy img.Width and img.Height into imgWidth and imgHeight, pass those to VetSize, and build a new Bitmap from the squaredSize x and y. The locals are used only for that one call, so they add two lines per method and carry no meaning. I can pass img.Width and img.Height straight to VetSize. The null guard still comes first, so the properties are never read on a null image, and the order of evaluation does not change.

The two methods are near-copies, and it would be tempting to merge them into one shared helper. That is a bigger change, though, and I have not checked how each is called, so I keep this to inlining the locals in both. No test should change, because behaviour is the same. A simple check would confirm that a non-square input still comes out at the size VetSize returns, and that a null input still returns null.